Two local variables in the Profinet code have vague names. In CheckForDcg the new DCG counter value is held in `tmp`, and the AR difference result is held in `dcompareResult`. Both should get names that say what they hold, so the logic reads clearly, and behaviour must stay exactly the same.

In CheckForDcg I read Resource.GetDCGCounter() into `tmp`. If it differs from the stored dcgCounter, I set dcg to true and store the new value. `tmp` says nothing about what it is. In the GetDifference block, `dcompareResult` holds the ArDifference returned for AR_USER_ID. Its "dcompare" prefix is unclear and reads like a typo, and the comment near it already speaks of "differences". I'm renaming them to `newCounter` and `difference`, which match the field names and the type they hold.

This is a pure rename of locals inside single methods. Nothing outside these methods can see them, so no other code has to change. The comparisons, the reset of moduleDifferenceBuffer to a new ArDifference, the check on ARUserID, and serviceExecuted all stay the same. I'm not changing field names such as dcgCounter, because that could reach further. There is no new behaviour to test. The existing tests for DCG detection and for dropping differences with a foreign user ID should still pass unchanged.